The test helpers can boot the game to the main menu or straight into a race, but they cannot get to a state where a player is signed in to an account. Tests for features that need an online identity, such as friend duels where one player challenges another by nickname, cannot set up their players. We want a way for a test to register a fresh account, or log in to an existing one, through the real menus and end up on the level selection signed in. Tests also need to wait out server round trips without flaky fixed delays.

The start helpers class already has Menu(), which boots the game to the main menu, and helpers that load a race. Nothing drives the account flow. AccountsTests goes through the user bar on the level selection to register and log in, but that logic lives inside those tests and cannot be reused. A duel test needs two distinct accounts, registered one after the other on the same host, so the flow has to become a shared helper.

I plan to add Account(name, password, register). It calls Menu(), taps Play, then Login. For a registration it taps the register entry at 512,395, accepts the terms, presses Next, fills the four text fields in order (name, password, password again and a derived e-mail address), then presses Register. A registration is followed by a Facebook connect offer, which I dismiss with Cancel. For a login it taps the entry at 512,305, fills name and password, and taps the submit spot at 914,718. Both branches end by asserting that the current profile's Player.Nickname in ProfileStore equals the name, and return the host on the level selection. The coordinates come from the layout AccountsTests already relies on. They are fragile, but they match what is known to work.

Because the server answers asynchronously, I want a WaitFor extension. It runs single frames with a short sleep until a predicate holds, up to 3000 iterations, and then runs 30 more frames so the UI can settle. I wait on the nickname changing, not on a fixed frame count. If it never changes, WaitFor still returns and the final Assert.Equal fails with a clear message. Dialogs can stack, so a label such as "Next", "Register" or "Cancel" may be drawn more than once. TapLast taps the last draw call with that text, which is the topmost one, and returns false when the text is absent. That lets the Cancel on the optional Facebook offer be called without asserting on it.

I look up text fields by their index among the TextField draw calls, so the field order on each form matters. The same lookup is worth checking if those forms change. The new DuelTests registers two fresh accounts with random nicknames, which tests the helper directly. A test should pin down that after Account returns, ProfileStore reports the requested nickname, both for a registration and for a later login with the same credentials.